When the player leaves a game, the extracted game folder under the book's local resource path is sometimes not removed. It may also fail to delete, because the folder's files are still held by the loaded bundle. Exiting should reliably clean up that folder once the game's assets are released.

Right now the exit path unloads the "scene" scene, then checks whether Config.GetLocationResourceJie plus the path (with "|" turned into "/") plus "/YouXi" exists. If it does, it deletes that folder recursively. Only after that does it call ab.Unload(true) on the AssetBundle. So the delete runs while the bundle, which was probably loaded from a file inside that folder, is still loaded and may hold its file open. On some platforms that makes Delete(true) throw or leave files behind.

The fix is just ordering: unload the bundle first, then delete the directory. I'm keeping the existing existence check and the odd CreateDirectory(...).Delete(true) form as is, because they do the job and reshaping them isn't part of this task. The null check on ab stays, so the folder is still removed when no bundle was loaded. UnloadSceneAsync is asynchronous and may still be in progress when the delete runs; that still needs a look. A test should enter a game, exit, and assert the YouXi folder is gone with no exception.